The check for whether the transducer settings were edited has the two names mixed up. The flag named for the model actually compares the serial number, and the reverse. The overall result is still right, but anyone who reads or builds on either flag is misled. The flags should match what they measure.

In the method that decides whether transducer settings changed, serialNumberChanged compares Global.Instrument.TransducerModel with radComboBoxTransducerModel.Text, and modelChanged compares TransducerSerialNumber with radTextBoxTransducerSerialNumber.Text. The two flags are only ORed together in the return statement, so the combined answer is correct today. The defect is only in the naming, but it will bite as soon as someone branches on one flag, logs it, or reports which field changed. The smallest fix is to swap the two assignments so each name computes its own comparison. The expressions stay as they are.

The comment above the comparisons warns that String Equals throws if the instrument's model or serial is null. I'm keeping this fix to the naming and leaving that behaviour for a separate look. A test should change only the model, then only the serial, and check that the method still returns true in each case.